In the behavior graph, a node whose effect has parameter controls, such as a dropdown, cannot be linked by hand. The control's parts spread beyond their row and lie over the node's input and output sockets, so a link dragged onto the socket does not take. The test for this kind of node wires the link in code, so it never catches the problem. Sockets on such nodes should be reachable with the mouse, and the test should prove it by dragging the link.

The test that builds a "started" cause and a chapter-change effect on the modifiers entity calls started.Register(change, 0) before opening the Behavior Graph tab. That bypasses the socket UI, so it says nothing about whether a user can drag the link. The other change fits every RectTransform under a param control, except the control's own transform and including inactive ones, to the size of its row, through PanelUi.Stretch. That happens on both the plain path and the converter path that wires displayNameComponent, so nothing in the control should cover the sockets above or below it. The test should now exercise the real gesture.

The earlier link test already has the drag sequence. New nodes spawn at the top of the view, so it first drags the effect's node 300 units to the right, then drags the cause's output socket onto the centre of the effect's input socket. Rather than copy that, I'll pull it into a static Link(ICause, IEffect) helper and use it in both tests. In the earlier test it replaces the inline code and its comment, and the comment moves into the helper's summary.

In the chapter-change test, the link has to happen after the tab is clicked and the frames have run, because the nodes and sockets only exist then. I'll assert that change is the single entry in started.Outputs[0]. That pins down that the drag really connected the sockets, and it would fail if a control still covered the input. The existing assertions after that point stay as they are: Blocking validation severity and the node's "Error" child.